SetParametersWithPassword never puts the password on the wire, so a device cannot receive the password that a parameter change is meant to carry. The request should send the password with a length prefix, followed by the counted parameter changes, so password-protected changes can be sent.

Today the constructor adds a PasswordLength FieldLengthField, but it passes the Password member itself where the other fields pass a field name. Because the fields are built in the constructor, that value is probably still null at that point, so InitFields has no name to link to. The length is also typed as string, not UInt32. No Password field is ever added, so ToBytes cannot write the password bytes at all. The Count/"ParameterChanges" pair already shows the intended pattern: a length field that names its target by string, followed by a VariableLengthField with that name. I will follow that pattern rather than invent a different binding.

Field order matters. It has to be PasswordLength, Password, Count, then ParameterChanges, because the device reads them in that order. An empty password should produce a length of zero and no bytes. I still need to check how the Password property reads and writes the new field's value. The header comment needs updating too. A test should serialize a request with a known password and one change, then check the UInt32 length, the password bytes, and the count that follows.